The theme/appearance settings model in GartaTo.Models cannot be changed from outside its own assembly. Properties such as the header background color, header font color, header title, header icon style, and the modal view colors and icon style are read-only to callers. Apps using the library therefore cannot customize the header or modal appearance after creating the model. Consumers need to be able to set these values directly so they can brand or restyle the UI.

Right now every appearance property on this model has a public getter and an internal setter. That covers HeaderBackgroundColor, HeaderBlackIcons, HeaderFontColor, HeaderTitle, ModalViewBackgroundColor, ModalViewBlackIcons and ModalViewFontColor. So only code in the same assembly can change them, and a consuming app is stuck with whatever the constructors supply. The simplest fix is to make the setters public, since each one already just assigns its backing field with no validation or side effects. I considered adding more constructor overloads or a fluent builder instead. Either would multiply combinations across seven properties and still wouldn't let an app adjust a single value later.

Opening the setters means callers can now pass null or malformed color strings. The setters don't check anything today, so whatever reads these values for rendering probably needs a look to see how it handles bad input. I also need to check whether any serializer or binding in other files depends on these properties having non-public setters. Callers in the library that relied on the internal setters keep working unchanged. A test should set each of the seven properties from a separate test assembly and read back the same value. That confirms the setters are actually reachable outside the library.